Tapping the map pin for a venue that was uploaded from the white list breaks instead of opening its details. Those venues have no main category. Tapping any pin should open the venue view with the right name, and a test should cover this so it stays fixed.

MapPanel.OnPinClicked passes v.mainCats[0].name to MainMenu.Instance.OnViewVenue without a check. A venue that comes from UploadWhiteListToParse has an empty mainCats collection, so indexing the first element probably throws. The venue view then never opens. I could add a default category when white-list venues are created. But that would change the stored data, and it would hide the fact that these venues really have no category. The pin handler is the only place that assumes a category exists. So I am guarding there: I check mainCats.Count > 0 and otherwise pass string.Empty. OnViewVenue may treat an empty category name oddly, so I still need to check how it uses that argument.

The existing white-list test in VenueTests already waits for the upload and opens the map until "Harbor Kayaks" appears. I am extending it to click that pin. It should then assert that the screen shows NameLbl with "Harbor Kayaks", which proves the venue view opened for the uncategorised venue.